Code written against the native monitor API's naming cannot be compiled against the counters library. The counter-type, category, display-format and scaling enums only accept the library's own member names. The older or native spellings are rejected: SYSTEM or USER for the snapshot types, COUNTER_FORMAT_HH_MM_SS or Time for formats, NO_SCALE for scaling, and COUNTER_CATEGORY_NONE. The system-configuration counter read also fails to build where a counter's array index is used to index the config array. Both sets of names should be accepted, with identical meaning, so existing callers and the new counter tables build and behave unchanged.

Today the snapshot enum in this class knows only names like SYSTEM_SNAPSHOT, USER_SNAPSHOT, CONN_USERS, FILE_SNAPSHOT and SQLS_SNAPSHOT. The category enum ends at SIZE_OF_CATEGORIES_ENUM, and the format enum ends at YES_NO. The scaling enum has OFF, ADD, MULTIPLY and the two RETURN_SCALED modes. Callers and the counter tables I'm bringing in use other spellings for the same things, so they fail to compile. In the system-config branch, the code indexes sysCfg directly with cntr.ArrayIndex. That probably isn't an int-convertible type, which is why that loop breaks.

I'd rather add aliases as extra enum members than rename members or add a translation layer. Renaming would break everything already using the current names. A mapping table would be more code for no behavioural gain. Each alias points to an existing member, so values and stored data stay identical. I put every alias after the last existing member so no implicit numbering shifts. This matters most for COUNTER_CATEGORY: SIZE_OF_CATEGORIES_ENUM is used as a count, and placing COUNTER_CATEGORY_NONE after it keeps that count unchanged. For the config read, I cast ArrayIndex to int at the two indexing sites, leaving the bit-mask logic alone. A non-zero BitMask still ANDs the word, and zero still takes it whole.

Aliases have side effects. ToString on an aliased value may return any of the names sharing it. Enum.GetValues and GetNames now return extra entries. A switch cannot carry two labels for the same value. I still need to check that nothing displays counters by enum name or iterates all enum members. Two mappings are lossy by design: COUNTER_FORMAT_HH_MM_SS_MILLIS and COUNTER_FORMAT_HH_MM_SS both land on ELAP_TIME_SEC, and Real means INTDEC. Callers asking for milliseconds get the seconds format. The companion monitor enums get similar aliases, and the new row tables rely on the category constants.

Tests should assert that each alias equals its target's numeric value. They should check that SIZE_OF_CATEGORIES_ENUM and the other existing members keep their values. For the system-config path, they should feed a known config array and confirm that masked counters get only their flag bits and unmasked counters get the whole word at their index.